Across the Blazor components, types like AppData, VaultItem, VaultProfile, VanityGenerator, VanityGenSettings, KeyChainUnlock and RestorePointsLoader are written out with full namespaces, sometimes with a global:: prefix. This makes injected properties, parameters and generator calls hard to read and inconsistent with files that already import these namespaces. The code should refer to these types by their short names, with namespace imports at the top of each file. Behaviour must not change: the same services are injected and the same generator is started with the same arguments.

In this main-view component the AppData injection is written as global::Renbelia.Allatec.Vault.Services.AppData. The vanity code spells out Renbelia.Allatec.Vault.Data.State.Vanity.VanityGenerator in two places: the check on SupportedTypes.Length greater than 1 that decides whether the MudSelect appears, and the foreach that builds the select items. The Start call passes Renbelia.Allatec.Vault.Data.State.Vanity.VanityGenSettings.ComputeMethod.cpu. Nothing is broken here. The long names are just noise, and they differ from how other files already refer to these types.

My plan is to add using directives for Renbelia.Allatec.Vault.Services and Renbelia.Allatec.Vault.Data.State.Vanity, then shorten each reference. I could use a using alias or leave global:: on AppData. The global:: prefix suggests someone once hit an ambiguity. But the component's namespace is Renbelia.Allatec.Vault.Shared.MainView, and the VanityGenerator inside app_data.State.Runtime is reached through a member access, so a plain type import should resolve. One thing still needs a look: a Renbelia.Allatec.Vault.Shared.Data namespace exists, and other files write Data.State_v2 as a relative name. I need to confirm that a short name like AppData or VanityGenerator doesn't also bind to a type in an enclosing Shared namespace. If it did, the compiler would pick that type first, and the member lookup on VanityGenerator.SupportedTypes could quietly go elsewhere.

The same treatment applies across the other dialogs, cards, utility and vault components: AppData, VaultItem, VaultProfile and KeyChainUnlock, each with a matching import, plus RestorePointsLoader and VaultItemUnlock, which are shortened without a new import. The check is that the solution builds with no new ambiguity errors. No behaviour test is needed beyond the existing ones. If I add one, it should confirm the vanity selector still renders only when more than one type is supported, and that Start still receives the cpu method along with the selected type's running queries and results.